The stage-clear test in FoundationTests is flaky. It sometimes fails because the local clear listener receives a stage-clear POST left over from an earlier stage run before the stage 4 post arrives. The test should ignore such stray posts and still check that the stage 4 clear is sent correctly, so it stops failing at random.

Right now the test starts an HttpListener on the local clear prefix, takes the very first context, and asserts that the body is "stage=4". If some earlier session posted a clear, probably Stage03Tests playing through to its own clear and loading Stage04, that request can still be in flight when the listener starts. The test then reads the stray request, gets the wrong body and fails. I don't want to serialise the test classes or delay startup. It is simpler to keep accepting contexts until a body equals "stage=4", closing each response as I go.

Every wait stays bounded by its own 10000 ms WhenAny check, so a missing stage 4 post still fails the test and never hangs. The POST method is still asserted for every request, stray ones too. The later checks are unchanged: after Player.Step(1.5f), PlayerPrefs holds "Clear" for ステージ04 and Stage05 is the requested scene.